In the example scene, the "to keyboard/mouse layout" button is parented directly under the gamepad panel. It should sit inside the gamepad sub-panel, so that switching to the keyboard/mouse layout hides it along with the rest of the gamepad view. This should mirror how the "to gamepad layout" button sits in the keyboard/mouse sub-panel.

The parenting table maps each child object name to its parent. It puts uiBtnToGamepadLayout under uiGamePadPanelKeyboardMouseSubPanel and uiBtnRewiredRemapperFromTraining under uiGamePadPanelGamepadSubPanel. It puts uiBtnToKeyboardMouseLayout under the outer uiGamePadPanel, which breaks the symmetry. Now that the inspector-style listeners are wired up, clicking that button deactivates the gamepad sub-panel and activates the keyboard one. With the button on the outer panel, it stays visible next to uiBtnToGamepadLayout after the switch, so both toggle buttons show at once.

The fix is to change its parent entry to uiGamePadPanelGamepadSubPanel. I considered adding a SetActive call for the button in the listener instead, but fixing the hierarchy is simpler and keeps the table the single source of structure. The listener closures capture the sub-panels, found by name before the listeners are added, so the reparenting does not affect them.

A test should check that, after the keyboard/mouse button is clicked, it is no longer active in the hierarchy while uiBtnToGamepadLayout is. Clicking back should restore the original state.